A bare "loadlist" command with no list name should be handled quietly instead of failing, and should leave local mode alone. The surf timer should also exist even when SDK setup throws during construction, since seeking and surfing depend on it.

In the constructor, SDK.SetSDK() and SDK.Enabled run before _SurfTimer is created, all inside one try whose catch swallows everything. If SDK setup throws, _SurfTimer stays null, and any later use of it probably fails. The fix is to create the timer and hook _SurfTimer_Elapsed before the SDK calls. Splitting this into two try blocks would also work, but the timer creation is not expected to throw, so moving it first is simpler. The comment has to say that the timer now exists even when setup fails.

In the "loadlist" case, CMDArray[1] is read without any check. A bare "loadlist" therefore indexes past the end of the array. It has also already set _LocalMode to true. I will require CMDArray.Length == 2 before setting local mode, loading and refreshing. This means a command with extra words is ignored as well. frmNeedsRefresh is still set to 2 either way. A test should send a plain "cmd loadlist" and confirm it is handled without loading anything.

Related work elsewhere is to stop saving over a loaded custom list and to make RadioStop cope when no radio object was made.